Deleting an operator command result currently calls the `OperatorCommandResult_Delete` stored procedure with no arguments, in both the synchronous and the asynchronous path. The database therefore cannot tell which row to remove. Both paths should pass the result's operator, command, object and object type so the intended record is deleted and its event ID comes back.

Both delete methods build their command lazily inside a retry-style callback, using `command ??= this.LoadStoredProc("OperatorCommandResult_Delete")`. They then read an int with `ExecuteScalar` or `ExecuteScalarAsync` into `result.EventID`. No parameters are attached, so the procedure runs without the key it needs. Depending on how it is defined, it probably either fails on missing parameters or deletes nothing useful. I'll chain `WithSqlParam` for OperatorID, CommandID, ObjectID and ObjectTypeID, using `nameof` so the parameter names track the property names. This matches what the neighbouring methods probably do, which is worth a quick check. I still need to confirm that the procedure's parameter names match these four property names exactly.

The parameters go on as part of the `??=` expression. That way they are attached only when the command is first built, and a retry reuses the same command rather than adding duplicate parameters. The sync and async versions must stay identical. A test should delete a known result through each path and check that only that row disappears and that `EventID` holds the returned value.